The view that lists booking suggestions for a single selected interval still uses the old names for the balance type and search-date mode. Those enums have since been reworked, so the view no longer builds. It should use the current members, and its behaviour should not change: the suggestion list or the "no suggestions" message for that interval.

When a gap interval is selected, this branch calls Display with BuchungBilanzTypen.B and BuchungSearchDates.Periode, passing only intervall.Buchungsvorschlaege. It then calls ShowLoadingInfo, which shows a message naming IntervallVon and IntervallBis when the list is empty and an empty string otherwise. The shared enums have been restructured. Elsewhere, BuchungSearchDates.None becomes Unbenutzt_None, ObjectValid and EBilanzBuchungsdatum both become Default, and ReweKommentarZuordnung.Beleg becomes Buchung. So B and Periode probably no longer exist either.

I map the general-ledger type to Finanzbuchhaltung and the date mode to Default. That follows how the other call sites fold their former modes into Default. I could keep the old names as aliases, but that would leave two vocabularies for the same values.

I still need to confirm that Default filters suggestion dates the way Periode did. Otherwise, suggestions near the interval bounds could appear or disappear. The empty-list message and the remaining Display arguments stay as they are.

A test should select an interval with no suggestions and check the message with both dates. It should also select an interval that has suggestions and check that all of them are listed.